In the bullet's Update, the local holding the NECK transform is called Player, but its only use is to skip collisions with whoever fired the bullet, as the nearby "Ignore Collisions with Shooter" comment says. Rename it so the name matches that role and readers aren't misled.

Update looks up the object named "NECK" and keeps its transform in a local called Player. The only use of that local is Physics.IgnoreCollision(Player.collider, collider), under a comment that says it ignores collisions with the shooter. So the name describes who the object is in one scene rather than what the code treats it as, which is the shooter. The fix is a plain rename to Shooter in the declaration and in the IgnoreCollision call. Behaviour stays the same: the same Find("NECK") lookup, the same collider pairing, the same timer logic.

I leave the hard-coded "NECK" string alone, along with the fact that Find runs on every frame. Changing how the shooter is found, for example by passing it in, would be a separate change. Since the variable is local, nothing outside the method needs updating. There is nothing new for a test to check beyond the bullet still not colliding with NECK.